When a guild's saved emblem lives on any page other than the first, the emblem picker opens showing the first page. The saved emblem then gets rebuilt from the wrong page and shows up as a different emblem. The picker should open on the page that holds the saved emblem so the stored choice is kept.

In both places where the picker is set up from _settingData, guild_mark is reduced to a slot number within a page. That number is (guild_mark - 1) % _emblemCountOfPage + 1, so 11 becomes 3. It is written back into guild_mark and _selectedEmblemOrder, and then SelectGuildEmblem adds the current page back on. Nothing sets the current page from the saved mark first, so any mark beyond the first page is rebuilt from whatever page is already shown. That corrupts it. The fix is to switch to page (guild_mark - 1) / _emblemCountOfPage before the mark is reduced, because once it is reduced the page information is gone.

I could instead keep the full mark and stop reducing it. But the comments make clear that SelectGuildEmblem expects a slot number plus the current page, so restoring the page fits the existing design. The zero-based page index and the one-based slot both come from guild_mark - 1, so they stay consistent. Emblems on the first page still map to page 0. I still need to check that SetEmblemPage refreshes the displayed icons and does not itself reset the selection. A test should open the picker with a mark on a later page, for example 11, and check that the shown page, the highlighted slot and the mark rebuilt afterwards all match the saved one.